In a sequential task group, starting the group can start the wrong task, or throw. If a task that has already started or finished shares the lowest unstarted priority and sits earlier in the hierarchy, that task is picked instead of the pending one. If no task is still unstarted, starting the group throws. The group should start the first unstarted task with the lowest priority, and do nothing when none is left.

The code works out minPriority from tasks whose State is WorkflowTaskStates.None. The FirstOrDefault lookup then matches on Priority alone, across the whole TasksHierarchy. If an earlier task that is already InProcess, or in any state other than None, carries the same priority, it gets picked. Its State is then set to InProcess again, and the pending task never starts. There is a second fault. When every task has left None, Min() runs on an empty sequence, which throws for a non-nullable value type, so the priorityTask != null guard is never reached.

I will put the same State == None condition into the FirstOrDefault predicate. Then the candidate set matches the one used for the minimum. I will add DefaultIfEmpty() before Min(). With no unstarted tasks the minimum becomes the default priority, but the filtered lookup still finds nothing, so priorityTask stays null and nothing starts. That keeps the null check useful. The comment needs to say the match now covers unstarted tasks only. Tests should check that an earlier started task with the same priority is skipped in favour of the unstarted one, and that a group with no unstarted tasks starts nothing and does not throw. Ties among unstarted tasks should still go to the first one in the hierarchy.